The component defaults pass unit categories and units as bare cast numbers, such as (QUnitCategoryID)2000 or (QUnitID)1010. A reader cannot tell which unit Elevation's 100 or the 150 distances are in, or that the manhour properties use a manhour category, without looking the numbers up. The comments even say "in the unit given here" because the unit is not readable. These defaults should state their categories and units by name, as other components already partly do. The stored values, categories and units must stay exactly as they are, so no estimate changes.

The static setup fills _Defaults with a series of CreateProperty calls. Every Real property gets its category as a numeric cast. Elevation uses category 2000 and parses 100.0 in unit 1000. DistancePFToTF and DistancePFToWG use category 1000 and parse 150.0 in unit 1010. LinesPF, NumberOfRegasificationFacilities and DistributionOnlyRegasificationFacilities also use category 1000. The four manhour properties use 28000. The Boolean properties pass a plain 0. Nothing is wrong at runtime. The problem is that the numbers hide the meaning, and the comments have to apologise for it.

QUnitCategoryID and QUnitID already have named members, and code elsewhere in this namespace uses them, for example QUnitID.Area_Square_metre. So I will replace each cast with the member that has the same underlying value: LengthMedium for 2000, LengthLong for 1000 and ManHours for 28000. For units, Length_Metres for 1000 and Length_Kilometres for 1010. Before relying on that mapping I will check it against the enum definitions, because a wrong member would quietly change a default's unit. A name that only looks right is worse than the number it replaces.

The change must not alter behaviour, so I will map purely by value and not "correct" anything along the way. NumberOfRegasificationFacilities and DistributionOnlyRegasificationFacilities are counts that their getters read with ToInt, yet they carry category 1000, which becomes LengthLong. It is unclear why a count has a length category, and that deserves its own look. Changing it here, though, would mix a possible behaviour change into a readability change, so I keep the value as it is. The Boolean properties keep their literal 0 for the same reason: I am only touching the Real properties, whose casts are what obscure the units. The existing comment wording can stay. The names now make the unit visible, so "the unit given here" reads naturally.

The same cleanup is going through sibling files, such as the compressor properties, the lay-rate table lookups and the rate conversions that use CoreUnitCategoryID.Time with QUnitID.Time_Days. Those files need the same value-for-value care. Any member I use must already exist in the enums. If one is missing, I will stop and check rather than invent a name.

A test should pin down the defaults as they actually are, not just that the code compiles. Elevation should read back as 100 in metres, and both distances as 150 in kilometres, converted the same way as before. Each property's category ID should equal its previous numeric value: 2000, 1000 or 28000. The manhour and line defaults should still be 0.0, and the facility counts should still come out as 0 through ToInt. Comparing the enum members' integer values against the old literals in a small assertion would catch any accidental mismatch in the mapping.